The ghost replay controller uses a boolean named `temp` to remember whether the race has begun. The name says nothing about what the flag means. I want it renamed so that its role as the "level has started, begin replaying" latch is obvious to anyone reading the playback logic. Behaviour must not change.

Right now `temp` starts false. In `Update` it is set to true once `Managers.Race.LevelStarted` becomes true, and after that it is never reset. `FixedUpdate` reads the next recorded line only while `Time.timeScale` is non-zero and this flag is set. The inline Russian comment already explains the condition ("if the game isn't paused and the level has started"), so the variable name should say the same thing. `started` fits: it is short, matches the comment, and reads naturally in both conditions.

This is a pure rename. There is no change to the logic, the default value or the ordering between `Update` and `FixedUpdate`. The field is private, so only this class uses it, but I still have to catch every reference. The same cleanup applies elsewhere: vague names like `_tempBool`, `tmp` and `num` in the saver, menu and manager classes get descriptive names. The right check is that the project compiles and that ghost playback still begins when the race starts.